DictionaryPool is supposed to hold up to 8192 pooled dictionaries, and its static constructor sets that size. The pool, however, is built by a static field initializer. Field initializers run before the constructor body, so the pool reads the size while it is still 0 and ends up with no real capacity. The pool should be created using the configured size, so that pooling actually takes effect.

At present OBJECT_POOL is a static readonly field with an inline initializer that passes DictionaryPoolSize<TKey, TValue>.Size as the pool's size. The static constructor assigns DictionaryCapacity = 256 and Size = 8192. In C#, static field initializers run before the static constructor body, so the initializer reads Size while it is still the default 0. The comment on the constructor says exactly this. I can't tell from here what ObjectPool does with a size of 0. It probably keeps nothing, so every dictionary is freshly allocated and then disposed.

The simplest fix is to declare the field without an initializer and assign it inside the static constructor, after both size values are set. The field can stay readonly, and the create, clear-on-return, validate and _Dispose delegates stay as they are. I'll update the constructor comment to match. I won't try to apply DictionaryCapacity to returned dictionaries; that needs a separate look. If other members also read DictionaryPoolSize during type initialization, they need the same ordering check. A test should confirm that the pool's maximum size is 8192 after first use, and that a returned dictionary is handed out again rather than allocated anew.